The Player Explorer cashier reports (currency exchanges, game bonus exchanges, chargebacks and others) are kept as separate copies of the global cashier history reports, so fixes must be made twice and the two versions drift apart. The player views should reuse the global report implementations, still open from Player Explorer and still honour Player Explorer permissions. The detailed transaction history should sit directly under the player cashier area.

This file imports the player cashier report namespaces for currency exchange and game bonus exchange, and the detailed transaction history from a deep path under PaymentMeans.Detailed. I am folding the player copies into the global cashier history. The chargeback row, its filter and a shared Common namespace already live under Global.Cashier.History. Player-specific behaviour becomes thin subclasses, such as a restart action that only overrides its permission string, or a chargeback payment-means action that stays in the player ChargeBacks namespace. So the currency exchange and game bonus exchange types now come from Global.Cashier.History.CurrencyExchanges and GameBonusExchanges. The detailed history moves up to Users.Player.Cashier.DetailedTransactionHistory. I could leave forwarding types in the old namespaces, but that keeps the duplication I am removing, so I only repoint the usings.

I still need to check whether any class name now exists both in a global namespace and in a player namespace this file also imports, such as ChargeBacks, since that would make references ambiguous. Every other file that used the old namespaces needs the same update. A test should show that the project builds, that each player cashier report still registers and opens from Player Explorer, and that the player actions are checked against the Player Explorer permissions rather than the global ones.